When an ExecuteHelper is built with the basic constructor, which has no From and To spin editors, running a query fails, because the code expects both editors to exist. Also, when a query fails while it runs, the error grid says nothing about what went wrong. Queries should run without the editors, and run-time failures should be listed with their message.

Today, when IsSQLVersion is set, the code casts spinFrom and spinTo to BarEditItem and runs Convert on them with no null check. The existing comment says this outright. The SELECT path does the same when ViewRefresh is false. So a helper built with the basic constructor, which has no spin editors, probably fails before the query even runs. I'll guard both the From/To defaulting and the SELECT branch on both editors being non-null. That way From and To keep their current values, and the editors stay optional. I won't invent dummy editors. Separately, the catch that handles execution failures calls LoadAndDisplayErrors without first recording anything. I'll add a structured error with code TC00001 and a description that includes ex.Message.

For the tests, I'll move the top-2 case to the basic constructor and check that it still returns N0 and N1. I'll also add a query that fails at run time: selecting Name twice, which probably fails on the duplicate column. The test should check for code TC00001 and a description that mentions Name.